In the Android back-key handler that closes the options box, the menu's target offsets are written as "0.0f - 310.7f" and similar expressions. These are hard to read. The code should state the plain negative targets so the intended positions are obvious, and the behaviour should stay exactly the same.

When the back key closes the options panel in AndroidBackKey, the code clears isOption on MenuBar.Instance and UserManager.Shared. It then sets toMove on the MenuTapped components of "Buttons", "Logo" and "Start", and rebinds and plays the "InBoxClose" animation. The three targets are written as zero minus a constant. That reads like an offset from some base position, but the base is a literal 0.0f, so the expression only adds noise. The fix is to write the literals -310.7f, -3.9f and -65.8f directly.

I keep this to a cleanup of those three assignments. I don't pull the values into named constants, because other code that uses the same numbers, such as whatever opens the options, would still need a look first. Float constant folding gives the same values, so nothing changes at runtime. A check only needs to confirm that the three objects still end up at the same toMove values after a back press.